The null checks on the target argument in the ink sample methods (Clear, both AddSample overloads and CreateStroke) use an explicit cast to object before comparing with null. That is noisy and unlike ordinary C# null checks, and it may bypass whatever equality EngineObject defines. I want plain null checks that keep the existing null-target behaviour.

Today each of these four methods guards `target` with `(object) target == null`. That forces a reference comparison and skips any `==` operator that EngineObject may define. It then throws a NullReferenceException with "invalid target: null is not allowed" before touching `target.Engine`. The cast adds no value unless something specifically needs to avoid an overload, and nothing here needs that. So I'm writing the check as `target == null` in all four places. The thrown exception and message stay exactly as they are, and the `values` checks in the AddSample overloads are untouched.

The one real edge case is whether EngineObject, or a base type, overloads `==`. If it doesn't, behaviour is identical. If it does, the guard now goes through that operator. I still need to look at it, to confirm it handles a null operand without dereferencing it and to see what it treats as equal to null. This is probably related to the other files changing alongside. Tests should call each of the four methods with a null target and expect the NullReferenceException with that message. They should also check that a valid target gets past the guard.